The generic query helpers that every data-access class relies on (GetList, GetSingleOrDefault and GetByCriteria) have no tests of their own. Each works either with a session the caller supplies or with one it opens itself. GetByCriteria also returns a page of results plus a total count. A regression in filter combination, in the single-result rule, in session handling or in paging would quietly break many callers. I want tests against the real database that pin down how these helpers behave in both session modes, including the total count and the paged results.

The existing tests here check that the connection closes after a failure and that UsersNamed works. Nothing exercises the expression-based helpers. I'll use DASecurity as the concrete instance and DOUser rows, since the user table is simple. A small helper builds the list of predicates so each call reads tidily. Seeding three users gives enough spread: ann and bob active, amy inactive. I'm relying on the user table starting empty, so the counts mean something. Whether Db.Save or the test setup guarantees that still needs a look.

The cases matter more than the number of asserts. An empty filter list should return every row. Several predicates should be ANDed: only ann is both active and starts with "a", and StartsWith also exercises the LINQ translation. GetSingleOrDefault should return the match, or null when there is none. With two active users it should throw InvalidOperationException rather than pick one. With a caller's session, the returned entities should belong to that session. A second lookup by UserID in the same session should hand back the very same instance. Assert.Same checks that, and it shows the helper really used the supplied session instead of opening its own.

For GetByCriteria I build ICriteria on a session: active users ordered by Username ascending. Asking for page 1 with size 1 should give bob, which fixes the paging as zero-based over that order. The out total should be 2, the full match count and not the page size. The subtle point is that listing the same criteria object afterwards must still give 2. So the helper must not leave paging or a count projection on the caller's criteria. It should probably work on a copy. I compare both numbers as one tuple so a failure shows them together.